Our sequence extensions lack a few common operations, so callers keep writing awkward LINQ or loops by hand. We need four things. The first checks that every element matches, but answers false for an empty or null sequence. The second finds the first match with a success flag, because a default value alone is ambiguous for value types. The third fetches the values for a list of keys in key order, skipping keys that are missing. The fourth splits a sequence at separator elements of a given type, keeping empty runs.

The existing extension class already routes its inputs through CheckNull, which probably turns a null sequence into an empty one, so the new helpers should do the same rather than throw. The gaps are where plain LINQ misleads. Enumerable.All is true for an empty sequence, but callers here want "there are elements and all of them match". FirstOrDefault cannot tell a real match from default(T), which breaks for ints, enums and structs, so a Try-style method with an out parameter and a bool is clearer.

Looking up values for many keys with Where(ContainsKey).Select hits the dictionary twice, and a null key would make a Dictionary throw. So I use TryGetValue, skip null keys, and return nothing when the dictionary itself is null. I also add a keys-first overload so the call reads naturally from either side. Both this helper and the split are iterators, so the null checks and lookups are deferred until enumeration. That is worth keeping in mind if the dictionary changes in between.

For splitting, the separator is identified by type (item is TSeparator, constrained to derive from T), and separators are dropped. Each separator closes the current run even when it is empty, and the last run is always yielded. So "a | | b" gives three runs, a leading or trailing separator gives an empty run at that end, and an empty source gives a single empty run. Tests should pin down several cases. AllExisting must be false on empty and null input. TryGetFirst must be true when the match is a value type's default. TryGetValues must keep key order and skip missing and null keys. Split must produce empty runs in the middle and at the edges. Existing hand-written loops elsewhere could move to these helpers, but that still needs a look.